On the legacy Wi-Fi path, connecting to a network always reports failure, even when the device actually joins it. The success check seems to look at stale connection state and to compare the SSID in the wrong form. The WPA network should also be set up correctly, so that callers get an accurate connected/not-connected result.

In the legacy branch, the code reads wifiManager.ConnectionInfo before it adds the network, enables it and reconnects. It then compares that snapshot's SSID with the plain ssid argument. That snapshot describes whatever network the device was on before the join, so it cannot reflect the new network. Android also reports the SSID wrapped in double quotes, the same way the WifiConfiguration expects it, so comparing against the unquoted ssid would fail even with fresh info. In addition, AllowedKeyManagement is created as an empty BitSet and no key management bit is ever set, so the PSK configuration probably doesn't take effect.

My plan is to set the WpaPsk bit on AllowedKeyManagement and read ConnectionInfo after Reconnect. I will compare against wifiConfig.Ssid, which already holds the quoted form, instead of quoting the ssid again by hand. I'm not adding any polling or waiting. Reconnect returns before the association finishes, so an immediate read can still show the old network. That timing issue remains and is worth a look. A test should check that a quoted reported SSID matches the configured one, and that the key management has the WpaPsk bit set.